The car info card and the garage screens need to show a car's model year, the kilometres it has driven and the highest speed it has reached. Today cars keep no such record. The values should build up as the car is driven and be saved with the car. The garage also needs to know what the player is currently doing to a car.

The car already carries a Stats part that holds dirt, wear, rust and race points and saves them as props. I give Stats three more fields: model year, mileage and top speed. They load and save alongside the existing fields. On the car class I expose ModelYear, Mileage and TopSpeed through a private accessor that fetches the Stats part with Get(VComponent.Stats). Each one returns 0 when the car has no Stats part, so the UI never has to handle a missing part. I also add an EditMode property holding a CarEditMode value that starts at NONE, because the garage needs a place to keep that state.

Mileage and top speed are updated in the physics step, right after speed is computed as velocity times 3.6. The step already walks the parts list, so I look up the record there with Find(all, VComponent.Stats) and skip the update when it is missing. Mileage adds |velocity|·dt/1000, so driving in reverse also counts. Top speed keeps the maximum of its current value and speed. The UI test sets mileage and top speed directly and checks that the card shows them, along with a model year of 1996 for the Sedan. That year presumably comes from car data I still need to check.